When an enemy pauses (sleeps) and then resumes, it comes back moving at the wrong speed. Its stored velocity has the speed multiplier divided out but is restored without it. While sleeping, the appear-acceleration also keeps running. Resumed movement should match the current multiplier.

On sleep, the code saves the rigidbody velocity into _velocityBeforeSleep, divides it by GetVelocityMultipler(), and makes the body kinematic. On resume it assigns _velocityBeforeSleep back directly. The existing comment already admits the problem: the value is restored unscaled, so any multiplier other than 1 gets lost across a pause. The fix that fits is to keep storing the base velocity and multiply by GetVelocityMultipler() on resume. That way, if the multiplier changes during the pause, resume uses the value current at that moment rather than a stale one. I'll update the comment to say so.

AccelerateWhenAppear returns early only when _appearFinished is set. While the body is kinematic and asleep, it probably still keeps adjusting velocity or its own progress. So it should also return when _isSleeping. A test should check that sleep then resume gives the stored base velocity times the current multiplier, including when the multiplier changes mid-sleep. It should also check that the appear acceleration does not advance while sleeping.